The web-archive Excel export code refers to its cell-style class and grid sheet exporter base by opaque names such as zPqZ and zqpZ. Because of this, readers cannot tell what the style map holds or what the exporters share. Clear, descriptive type names are wanted so the code can be understood and maintained.

Today makeColumn on WebArchiveEdgeGridExporter takes its style map as JavaMap<string, zPqZ>. That map is keyed by style-sheet properties, and each value is one cell style: an "xl" plus number class name together with its properties. The sheets of one workbook share these styles. The type name says none of this. I am renaming zPqZ to WebArchiveCellStyle and zqpZ to GridSheetExporter, because a rename fixes readability without touching behaviour. Wrapping or aliasing the old types would leave two names for one thing.

Every reference to a renamed type has to move with it, or the build breaks. That covers this signature, WebArchiveSheetExporter's base class, makeColumn and writeSheet, and the fields and map re-creations in COZExcelExporter. Other references probably exist too and still need a search. The change alters no logic, so a test only needs to show that web-archive export output is unchanged.